When a co-op quest starts, the battle sync manager is carried over from the lobby. It can still hold queued actions and the error flag from an earlier battle, and the player's Awake phase never ends. The quest scene should start the battle with a clean manager so both players move from Awake to Init.

Today the lobby stops Photon's message queue and keeps the PffmpManager alive across the scene change with DontDestroyOnLoad. QuestInitialize then only branches on PhotonNetwork.isMasterClient when the quest is multi. Nothing there resets the manager, restarts the battle or ends this player's Awake. So a manager left from an earlier battle carries its queue and error state forward, and the master's wait for every player's end (step 50) stalls. I'll stop keeping the manager across the load and have the multi branch in QuestInitialize take the instance from PffmpManager.GetInstance. It will call InitBattleStart, which probably also restarts the message queue, and then SetPhaseEnd for MyPlayerID. Doing this in the quest scene ties the manager's life to the battle it serves.

This has to run before the master-client branch, so the master sees its own Awake as done. Init also needs an end, so PlayerCharaController should call SetPhaseEnd after SetParty. A test should cover a stale manager with a queued action and the error flag. It should check that entering the quest gives a fresh, non-error manager with an empty queue, a running message queue and an Awake phase. It should also check that the other player's end moves both players to Init.